The migration creates periods_ulid_seq and timelines_ulid_seq without naming a schema, while the other three sequences go in core. All five sequences should live in core, the model's default schema, and the migration test should confirm that they are there.

Right now the migration test checks the five ULID sequence names by reading every row of information_schema.sequences. That query passes no matter which schema holds each sequence. Meanwhile the migration creates periods_ulid_seq and timelines_ulid_seq with no schema, so they probably end up in whatever the search path resolves to rather than in core. The test would report them as present even if they sat outside core. I am moving both into core and keeping Down in the same form so each drop targets the same object.

In the test, I want the sequence query filtered to sequence_schema = 'core' while the expected list of five names stays exactly as it is. With that filter, a sequence created anywhere else simply drops out of the result, and the count no longer matches. That pins down where the sequences live, not just that they exist. It also keeps the assertion unaffected by unrelated sequences in other schemas, such as ones an extension might add. The table count and extension checks stay as they are.